The two-finger gesture handling uses a boolean named `b`, which says nothing about what it tracks. Give it a name that shows it marks whether the starting vector between the two touches has been captured, so the gesture logic is readable and easier to maintain.

In the two-finger branch, when `Input.touchCount >= 2` and `b` is false, the code stores `v1` as the vector from touch 0 to touch 1 and then sets `b` to true. That captures the starting finger spread once per gesture. The else branch, taken when fewer than two fingers are down, resets `b` along with `bb` and `i` so that the next gesture starts fresh. The name `b` hides this role, and it sits right next to `bb`, which makes the code even harder to follow. I'm renaming it to `touchesRecorded`.

This is a pure rename of a private field. There are three places to update: the declaration, the check-and-set in the two-finger branch, and the reset in the else branch. Behaviour stays the same. `bb` and `i` are also vague, but I'm leaving them for now to keep this change focused. Because the field is private, nothing outside the class should refer to it. Still, I should check that no serialized data or reflection depends on the old name before I'm confident. No new test is needed, though a quick two-finger gesture in play mode would confirm that capture and reset still work.